When the box sends its 30-byte settings record in more than one TCP segment, the form parses a partial record. The baud rate, parity, data bits, stop bits and flow control then show wrong values. Status messages set from error paths can fail because they touch controls off the UI thread. After a disconnect the Set Baud button stays usable with nothing to send to. An unnamed baud code loses its first digit when shown. A split record should display correctly, and the displayed settings should stay on screen after the connection closes.

Right now callback_readdata treats every completed receive as a whole record. It calls EndReceive and invokes set_Text on the UI thread. It then clears the buffer and starts a new 30-byte receive at offset 0. TCP does not keep message boundaries, so a record can arrive as 10 bytes and then 20. In that case set_Text builds a boxcntrl from a buffer that is mostly zeros from the last clear, plus a stale byte 29. The next read then lands at offset 0 and shifts the rest of the record to the front. Both records come out wrong.

I'll add a receivedcount field and set it to zero before the first BeginReceive. Each callback adds the bytes it got. Only when the count reaches 30 do I invoke set_Text, clear the buffer and reset the count. The next BeginReceive always starts at receivedcount and asks for 30 minus receivedcount bytes. That way a partial read continues where it stopped, and a complete one starts fresh at offset 0. I considered a blocking loop or a separate staging buffer, but the buffer already has exactly one record's room, so tracking an offset is the smallest fix. The Invoke still blocks until set_Text is done, so the buffer is parsed before it is cleared. The set_Text comment about short reads stops being true and needs rewording.

Several status updates assign sb_status.Text directly from catch blocks. One comment already says these run on a socket thread. They are the send failure, the connect failure and the disconnect failure. I'll route each through this.Invoke with a DelegateSub lambda, as disconnect_enable already is. I'll also drop the Socket construction that runs ahead of the try in bt_connect_Click. I still need to confirm that the connect path inside the try sets Tcp_Client up before it is used.

The method that resets the buttons on disconnect sets bt_connect on, bt_disconnect off and "No Connection" in the status bar. It also turns bt_setBaud on, which is backwards: there is no socket to send a new baud rate over. It should turn bt_setBaud off. In set_Text, the baud text removes the first character of the enum name to strip the "b". For a code with no name, the enum's ToString gives a bare number, and that loses its first digit. TrimStart('b') handles both cases. The enum comment says the list skips 10. Since b4800 is pinned to 5, the gap is really at 4, and the comment should say 4 or 17 to 31.

Edge cases: a record split at any point, including a single byte followed by 29, works because the offset carries over. Two records arriving together in one read cannot overrun, because each request asks for at most the remaining bytes. The peer closing after a full record should leave that record on screen, because the reset path only touches buttons and status. I haven't traced the zero-byte receive on close through the rest of the callback yet. The test below ending on "No Connection" will tell me whether that path behaves.

The test should turn on Control.CheckForIllegalCrossThreadCalls so any leftover off-thread control access fails. A fake device on a loopback listener waits for the form's request byte and sends 10 bytes. It pauses with NoDelay set, sends the other 20, pauses again and closes. The record holds baud code 5, mode byte 0x1E and RTS/CTS flow bytes. After the status reaches "No Connection", the shown values should be 4800, even, 7, 2 and RTS/CTS, and the status should still read "No Connection".